Two add-on facilities misbehave, and the end-to-end notification plugin test never exercises them. Removing a key from an add-on's stored data through GetAddOnData with the DeleteKey operation reports success, but the key is still there on the next read. The static MessageTracker on IUtilityProvider yields nothing, so an add-on action that tries to unregister a tracker key fails. Add-ons depend on both to clean up after themselves. The test's add-on steps should now use these paths, and the test should fail if either breaks again.

The plugin test drives add-on steps through delegates that call into g.Utilities. The behaviour step adds a "Pushed" key with GetAddOnData and AddKey, then reads it back with FindKey to fill the toast description. It never deletes the key. The action step runs the download, database and recovery calls, then IncrementAddOnSuccessCount, and never touches the message tracker. So neither faulty path is covered, and the toast assertions on "Localised title" and "Yes" pass either way.

The DeleteKey branch of GetAddOnData calls RemoveAt on the deserialised list and then breaks. Unlike the add path, it probably never writes the list back, so the deletion is lost. The fix is to call UpdateAddOnData after RemoveAt. The static MessageTracker on IUtilityProvider is a getter-only auto-property that nothing assigns, so it is always null. Any call through it throws. I am making it forward to Helper.UtilityProvider.MessageTracker, and doing the same for TerminateAgents, which has the same form.

For coverage, I extend the existing delegates instead of writing a separate test. After the behaviour step reads "Pushed", it deletes the key, so the description still shows "Yes" while the stored data should end up empty. I assert that the AddOnData value for "10001" is the empty string. That pins the persistence and would fail against the current DeleteKey. In the action step I call IUtilityProvider.MessageTracker.UnRegister with EMessageTrackerkey.ResetOrRemediate, written with the fully qualified interface name so that it goes through the static member. I reach it through the interface, not through g.Utilities, because the bug is in the static member itself. With the null property, that call throws inside the step, and the run probably stops reporting the expected status. I still need to confirm how the harness records a thrown step and whether the "LastMethodExecuted" checks would catch it.

One edge case: the action returns its own AddOnData from GenerateAddOnMessage. I need to check which notification runs which step, so that the empty-string assertion for "10001" really reflects the deleted key and not data written later. The other fixes going in alongside this, such as resetting autoResetEvent in the recovery catch blocks and rolling back transactions in the add-on success-count paths, are covered elsewhere or left for later. This test targets only the delete persistence and the static tracker.